Several reader classes carry small redundancies that make them harder to read. GetFileList builds its list twice, the Bluetooth power check wraps a plain comparison in a needless true/false conditional, and GetAvailableFormats stores its array in a local only to return it. The code should be tidied with no change in behaviour.

In this reader, GetFileList creates a new List<ReaderFile> and then at once assigns a fresh list to the same variable, so the first allocation is wasted. The Bluetooth power setter computes bt_status with `current == "1" ? true : false`, which is just `current == "1"` written the long way. GetAvailableFormats fills a local `format` array and returns it on the next statement. None of these is a bug, but each makes a reader stop and wonder whether it means something. The sibling reader classes have the same patterns, so I tidy them together, which matters because these files are probably compared side by side.

I keep the edits mechanical. GetFileList keeps one allocation. The comparison stays against the string "1". The method returns the array initializer directly, with the same entries in the same order. The early return when bt_status equals value, the exceptions and the file_cache.Clear call are untouched. Tests only need to confirm that the format list, the file list and the Bluetooth toggle behave as they did before.